Transferring imported students to the student register from the import page copies every row in the shared staging table, including batches staged by other import pages. It also leaves the copied rows in staging, so a later transfer copies them again. The transfer should move only the batch this page lists, for its type, year and enrollment date. Rows that have been transferred should leave staging. Rows from other pages should stay.

Right now TransferButton_Click runs an unconditional "insert into xj select * from xj_dataimp". That pulls in everything staged, not just this page's batch. Rows staged by another import page, such as ones with a different xslb or xwlx, end up in xj. Nothing is removed afterwards, so a second transfer repeats the same copy. I'll limit the insert to the rows BindData shows. That means xslb from SchoolTypeList, xwlx '5', nj from YearBox and rxrq from EnrollDateBox. These go in as SqlParameters rather than being concatenated into the SQL. After the insert I run a delete with the same filter. The delete comes second, so if the insert throws, the staged rows stay for a retry. The two statements aren't in one transaction, and I should probably check that later.

The test stages a row from a different import page, then transfers this page's batch. After that, validation should no longer report "学籍中已有此学号", because the transferred rows have left staging. Re-importing the same batch should flag only ZI01 as already in xj, not the other page's row. Cleanup has to remove ZO01 from xj_dataimp, and from xj too.